In the account settings page, when an xAuth login is rejected or throws, the Submit button and the username and password fields come back, but Clear stays disabled. A user who already has a saved token cannot clear it until the page is reopened. Clear should come back whenever a token is stored.

XAuthFail runs two Invoke callbacks, one for a rejected login and one for an exception. Both re-enable btnSubmit, txtUsername and txtPassword and restore the cursor. Neither touches btnClear. The submit path probably disables btnClear along with the other inputs, so after a failure it stays greyed out even though the stored token is unchanged.

I'll set btnClear.Enabled in both callbacks from whether settings.Get<string>("AuthToken", string.Empty) is non-empty. I check the stored value instead of setting it to true, so that a user with no token doesn't get a Clear button that does nothing. The summary comment should also say this. The two callbacks are nearly the same, so the line goes in both. A test should cover a failed login with a stored token (Clear enabled) and without one (Clear disabled), for both the rejection path and the exception path.